Several small helpers in the city game's code have meaningless two-letter names: no, np, ua, ub and pn. These are the filters for nearby or police peds, police cars and weapon pickups, and the gun shop item builder. Anyone reading call sites like OpenShop("Armurerie", pn) cannot tell what they do. They should carry descriptive names so the code reads clearly. Behaviour must not change.

Right now the predicates are named no, np, ua and ub. no is true for a ped without gPers that is kind 3 or within 60 of the player. np matches cars with driver 3 and no gPers. ua accepts pickups with wt above 0 other than 10. ub accepts any wt above 0. pn builds the armoury's ShopItem list. The names hide all of this, so I'll rename them after what they test. kind 3 and driver 3 probably mean police, which gives CopOrNearPed and PoliceCar. Then WeaponPickup, WeaponOrTreasurePickup and GunShopItems. The bodies and the existing comments stay as they are. I prefer renaming to adding comments at each call site, because the name travels with every use.

The armoury case in the dialog code passes pn as a method group to OpenShop, so that reference has to move to GunShopItems. The four predicates are probably passed the same way to filtering or counting calls elsewhere, so I still need to search for every use of no, np, ua and ub and update it. Short names like no are easy to miss, so I'll rely on the compiler to flag any use I leave behind. There is no logic change to test. A clean build and a quick visit to the armoury to check its item list are enough.